Login puts the birth date and card number into the login URL exactly as the user types them. A stray '&', '=', space or '/' can corrupt the query and make a valid login fail or go wrong. Both values should reach the backend intact, as entered.

Today the login command takes the LoginUrl template and replaces the ***dataNascimento*** and ***cartao*** placeholders with the raw DataNascimento and Cartao strings. Nothing checks or escapes them. A date typed with '/' or a space, or a card field that holds '&' or '=', ends up as query syntax and not as data. The backend then probably misreads the parameters, and GetLoginAsync gets a bad answer. I escape each value with Uri.EscapeDataString before it goes into the template. I do not add format validation. That would change what users may type and is a separate decision. It is also why the comment should still say there is no format check.

The other places that build URLs get the same treatment: the suspend reason and the Shell navigation queries that carry island and category names. A test should feed values containing '&', '=' and '/' and assert that the requested URL holds the percent-encoded forms.